The number selector used on the options screens does not reliably show what its option holds. The number or blank it displays can later be read back as if the user had typed it. Changing the minimum or maximum, or setup before the control is fully initialized, can push the inner box's value into the selector and overwrite its real value. Parts of the inner box also assume the selector exists even when they run before it is set. The selector should show its value, or a blank when empty, without that display counting as user input. Changing bounds should only clamp as intended.

NumberSelect wraps a NumericUpDown subclass, NumberBox. NumberBox overrides UpdateEditText to write an empty Text when the owner's m_IsEmpty is set, and otherwise defers to the base. ShowNumber sets nudNumber.Value under m_Showing and then writes nudNumber.Text itself, either blank or m_Value formatted with the box's DecimalPlaces. Writing Text on a NumericUpDown probably marks the text as user-edited. On the next validation, ValidateEditText would then treat our own display string as input: it would clear the owner when the text is blank and m_CanClear is set, or reparse a formatted number. The display and the input path are tangled.

I will give NumberBox an m_Updating flag. UpdateEditText sets it around its own work, and ValidateEditText returns early while it is set. Text written for display is then never taken as the user's input. ShowNumber stops formatting text itself and calls a small method on the box that runs UpdateEditText. That leaves one place that decides between blank and number, and base.UpdateEditText does the formatting. The other route would be to keep writing Text from ShowNumber and then clear the user-edit state. That depends on base-class internals and keeps two copies of the formatting rule.

m_oOwner can be null. The base NumericUpDown constructor probably calls UpdateEditText, and possibly other overrides, before the NumberBox constructor assigns the owner. So UpdateEditText, ValidateEditText, UpButton and DownButton fall back to plain base behaviour when there is no owner. UpdateEditText also falls back to the base when it is re-entered while m_Updating is set. Setting Minimum or Maximum on the box can clamp its Value and raise ValueChanged, which reaches TakeBoxValue and SetValue with a value the owner never chose. So those setters raise m_Showing around the box assignment, and Reclamp then does the owner-side clamping. TakeBoxValue also ignores changes while m_Initializing is set. A new caller such as the key debounce editor sets Minimum, Maximum and Increment right after construction, so this path gets used.

A test should pin down several things. Setting bounds after construction must leave the value alone unless clamping requires a change. An empty, clearable selector must stay blank through focus changes and validation without a spurious change. A non-empty selector must keep its exact value after validation. Up and down presses still need to respect LeaveEmpty. Constructing the control, and the box on its own, must not throw.